Several bill selector screens ignore a changed custom condition on a later search. The shared-bill selector is one of them. Only the value given when the selector was built is used, so users who edit that filter see stale results. Later searches should apply the new custom condition.

Today SetQueryParams on the shared-bill data provider copies Comment, Explain, Remarks and the other search fields from the incoming SelectSharedBillPageParam into queryParams. It skips DealBIDs, SID, NotIncludeShared and DiyConditon, and the summary comment lists all four as keeping their constructor values. So a custom condition entered after the first load never reaches the query. That is the cause. The fix is to copy DiyConditon along with the other refreshed fields. DealBIDs, SID and NotIncludeShared stay fixed, because they define which deals and owner the selector is scoped to.

The summary comment must drop DiyConditon so it stays accurate. The sibling providers for invoice, ask-price, price-response, buy-request and order selectors have the same gap with Remarks and DiyConditon. The buy-request one also skips SuggestOrderDate, so those get the same treatment. A test should build the provider with one DiyConditon, call SetQueryParams with another, and check that the new value is used. It should also check that SID and NotIncludeShared keep their constructor values.